The SDK's targets Duration model can only be created empty, with each field set by hand. Callers that hold a signed count of seconds need an easy way to build one that splits the value into days, hours, minutes, seconds and sign, the same way the core Duration does.

At present the SDK Duration class has no explicit constructors, so it gets the implicit parameterless one. Callers who have a plain number of seconds must work out Days, Hours, Minutes and Seconds themselves, and must also remember that a negative value belongs in the Negative flag, not in negative components. I want a constructor that takes an int of seconds and does that split once. Adding it means I have to write out the parameterless constructor too, or existing `new Duration()` calls stop compiling.

For the split I flip the sign and set Negative, then build a TimeSpan and read its components, cast to short. This should match how the core Duration splits values, so ToCoreModel round-trips cleanly. That still needs checking against the core type. Edge cases: int.MinValue can't be flipped and stays negative, which would give TimeSpan a negative value, so the result is probably wrong there. Zero gives all zeros with Negative false. Tests should cover a positive value above a day, a negative value, and zero, and compare each against the core Duration.